The generated controller base classes for the Tendering community still reference the old Vortal namespaces for the Receiver and Translator contracts and the Translator MVC helpers. Those namespaces have moved under Fenlalio. The classes also carry using directives nothing uses, plus leftover protected view-element fields for compliance rows that the generated tree no longer builds: the "other value" and "other end date" cells and the contract percentage and start date cells. These stale references get in the way of building against the renamed libraries and clutter the generated surface. The controllers should reference only the current Fenlalio namespaces and keep only fields that are actually used.

Right now this controller's ViewElements region declares a set of protected fields for the compliance "other value" row. They are _trComplianceOtherValueRow, the nested table row and its two cells, the _nbxComplianceOtherValueField numeric box, and the _txtComplianceOtherValueCurrencyP3Gen text box. The region also declares the "other end date" label and field cells, with _lblComplianceOtherEndDateLabel and _dtmbComplianceOtherEndDateBox. The usings pull in Vortal.Receiver.Services.Contracts.Models, Vortal.Translator.Mvc and Vortal.Translator.Services.Contracts.Models. Those assemblies now live under the Fenlalio prefix, so I switch the three usings to Fenlalio.Receiver…, Fenlalio.Translator.Mvc and Fenlalio.Translator.Services.Contracts.Models. Globalization.Configuration, RenderingStrategy and ServicesContracts look unused here, so I drop them.

I could keep the fields and simply never assign them, but dead protected fields on an abstract generated base invite subclasses to touch elements that are never in the tree. I would rather empty the region. The sibling controllers get the same treatment. The Sentence T-302 fields and the compliance contract percentage and start date fields go, and OpportunityDetailControllerGenerated becomes partial, consistent with the other partial declaration of it. Because that class is partial, its pieces must agree on the base class, and I need to check that. One declaration names AlneDex.Mvc.Community.CommunityControllerBase<OpportunityDetailModel> and another names CommunityControllerBase<…OpportunityDetailModel>, and these must resolve to the same type.

Before removing any field I need to search the project for hand-written subclasses or views that reference it. A protected field used by an override would break the build. The same goes for types such as MVCViewDateTimeBox or MvcViewNumericBox that may still be needed elsewhere. The namespace rename also needs a check that every type from the old Vortal namespaces exists under the new Fenlalio name. A compile of the Tendering project is the real test. Beyond that, a smoke render of the opportunity detail page should confirm the remaining tree still builds without these elements.